Every time a user shares a screenshot, a fresh Texture2D is created and never freed. Repeated sharing keeps adding to memory use until the app slows down or is killed on low-memory Android devices. The capture textures should be released once the share is done.

In JS_REF, the share path calls captura_ref(), which renders the camera into a temporary RenderTexture and reads it into a new Texture2D. The RenderTexture is destroyed, but the returned Texture2D never is, and its comment says so. The share handler passes tex to CS_A.SHARE_ANDROID and then drops the reference. Texture2D is a native Unity object that the garbage collector does not reclaim, so each share leaks a large texture. The same pattern probably exists in Panel_share and in IMAN_SAVE's PNG capture.

I could destroy the texture inside captura_ref, but the caller still needs it. So the caller calls Object.Destroy(tex) right after SHARE_ANDROID, and I update the comment. One thing to check is whether SHARE_ANDROID reads the texture synchronously. If it holds the reference for later, destroying it here would break sharing. A test should share several times in a row and check that Texture2D instance counts stay flat while the shared image is still correct.